In the narrated tutorial story, the two scripted contracts are created and accepted straight away by the story. They are not created as offered, so accepting them probably does not go through the same path as a contract the player accepts. Both contracts should end up accepted with their conditions accepted, just as if the player had accepted them.

Right now the story builds contract1 and contract2 with their payment, penalties and expected average speed, and leaves the status unset. It then calls ContractController.AcceptContract and AcceptContractConditions on each one. Whatever status the creation call gives by default is probably not OFFERED, and AcceptContract very likely expects a contract in the offered state. I will pass status: ContractStatus.OFFERED at both creation sites so each contract starts where a player-accepted contract starts. The other option is to skip the accept calls and set a final status directly, but that would skip the controller's side effects, such as events and rewards. I want the tutorial to match real play.

One edge case is that RewardAfterContractConditionsAccepted now rewards only legs whose prototype has a LastVisited. Freshly made tutorial contracts have not run, so accepting their conditions should pay nothing for them. A story test should play through this step and check that both contracts end up accepted with their conditions accepted.